Under Mono, the master data grid (drivers, staff, table groups, other providers) loses whatever is typed into its new row at the foot, so new entries cannot be saved. A new row should be enterable at the foot of the grid and saved, and a blank foot row left untouched should not be saved.

Today the form binds Dg_Data straight to the loaded table and relies on the grid's own new row for additions. Under Mono, what is typed there is lost, so the save loop never sees it. The test hides this: it adds "Salim" by calling Rows.Add on the DataTable directly, which never goes through the grid's new-row path. My fix in the form is to append one blank row to XX_Table before binding and turn off AllowUserToAddRows. The foot row is then a real table row, and edits land in it. The save loop has to skip an Added row whose values are all blank, so an untouched foot row sends no ADD to XX_Save.

The test should now enter data the way a user would. It writes into the last grid row through the cell indexer, using Rows.Count - 1, which is the blank row now that the grid adds none of its own. The second row, with an empty name, is still added to the table directly, so the routine's check of that row is still covered. The skip condition needs care. A row that holds only whitespace, or DBNull for the key, still counts as blank. A row with any value filled in must still reach XX_Save so that it gets checked. Unchanged or deleted rows are never skipped, because the skip applies only to rows in the Added state.